The per-subject summary of students listed to retake subjects shows the subject, its retake class name, credits and student count, but not which retake class record the rows belong to. Screens that register students into a retake class need that identifier, so the summary should return it.

Today the Mon query in DanhSachHocLai_BLL groups svDanhSachHocLai rows by subject and Ten_lop_hoc_lai. It returns the ID_mon, Ky_hieu, Ten_mon, the retake class name, MAX(So_hoc_trinh) and COUNT(*). A caller that wants to act on a listed class, such as picking the listed retake class from the summary, has only the class name to go on. Names can be free text and need not be unique, so that is a weak key. I'll add the ID_lop of the group as ID_lop_hoc_lai. Because the query aggregates, I wrap it in MAX, as So_hoc_trinh already is, so the GROUP BY stays as it is. Rows sharing a name should normally share one class, and if they don't, MAX just picks one.

Anything binding to this result by column position needs a check. Name-based consumers only gain a column. A test should register a student to a retake class and then check that the summary row carries that class's ID.